When 7-Zip starts but fails, for example because a non-archive file already sits at the zip path, the export still reports success and deletes the SQL dump. That loses the only copy of the data. Any 7-Zip failure should return the zip error code and keep the SQL file.

Right now ZipDatabase starts 7-Zip, waits for it to exit, and returns success unless an exception is thrown. An exception only happens when the process cannot start at all, such as a missing executable. A 7-Zip run that starts and then fails still counts as success, so Main moves on and deletes the SQL file. The fix is to check process.ExitCode after WaitForExit, log the code, and return false when it is nonzero. Main then returns the ZipError exit code and leaves the file in place. I'll also wrap the Process in a using block so it gets disposed. The comment in Main should say the SQL file is deleted only after zipping succeeds, not just after it returns.

7-Zip may return nonzero codes for warnings too. I'll treat any nonzero code as failure, because keeping the dump is the cautious choice. The existing test covers only a missing 7-Zip. I'll rename it and add a case that writes "not a zip" at ZipPath and asserts exit code 3 with the SQL file still present. The missing-executable case stays in the same test.